Several UI scripts (GearUIControl, UIGearEndGame, SaleInventoryIngame) each build their own arrays of CreateGearControl's image and name lists, indexed by gear type. Every one of them has to know the slot order, which is weapon, helmet, body, ring, wing. That lookup is repeated in several places. If the order or a list ever changes, each copy has to be found and fixed by hand. I want the sprite and display name for a gear type and image index to come from CreateGearControl, with the same behaviour as today.

Today GearUIControl has two private statics, Img and Name. Each one builds a five-element array from the ListImg*/ListName* fields on CreateGearControl.Instance and indexes it with g.TypeGear and then g.indexImage. UIGearEndGame and SaleInventoryIngame do the same inline. SaleInventoryIngame takes a raw type and image pair rather than a GearBase. Because of that, the shared lookup should take two ints, not a gear object. It should live on CreateGearControl, the class that owns the lists. I'll add two public methods there, one returning the sprite and one returning the name, and document the type order (0 weapon through 4 wing). I considered keeping Img and Name in GearUIControl and making them public for other scripts to call. I decided against it: they would take a GearBase, which doesn't fit SaleInventoryIngame, and a UI class is the wrong owner.

Behaviour stays identical. There is still no bounds check, so a bad type or index still throws as it does now, and I'm not adding new handling. GearUIControl's item list and SetSlot call the new methods directly, and the two statics go away. The null check in SetSlot stays before the lookup. The list item text keeps appending " +level" when levelGear is above zero. A test should check that each type 0–4 maps to the matching list entry for both the sprite and the name.